The left and right movement collision checks assume a fixed 3-pixel movement step. When the player's horizontal movement speed is anything other than 3, the look-ahead no longer matches the real step. The player can then overshoot a bound or stop short of it. The checks should follow the actual movement speed.

Today collisionLeftDeplacement compares level.getLeft(j.position) + level.startX() against j.position.X - 3. collisionRightDeplacement compares level.getRight(j.position) against j.position.X + 3. The comments say the 3 is meant to equal one movement step, so each check fires one step before the bound would be crossed. The step size is already held in speedDeplacement, which is probably what the movement code uses too. That leaves the literal 3 as a duplicate that quietly breaks if the speed is tuned. The fix is to use speedDeplacement in both checks, so the look-ahead always equals one real step. I'd rather not add a separate constant, since that keeps the duplication.

The comparisons stay as they are, >= on the left and <= on the right. The comments still mention "3 px" and should be reworded. I also need to confirm that speedDeplacement is an accessible member here. Other collision helpers may use the same literal and need a look too. A test should set a speed other than 3, place the player exactly one step from each bound, and check that the move is blocked. It should also check that the move is allowed one pixel farther away.